On Mono, exporting the defect list crashes the program after the files are written. Opening the export folder with Process.Start throws a Win32Exception there. Because the export runs on its own thread, that exception ends the program before Button_OK_Click merges the files. The export should complete even when the folder cannot be opened.

Right now each export branch (all, all plates only, single plates only) calls Close() and then Process.Start(Filename) on the folder path, so that the folder shows in the file explorer. On Windows that works. Under Mono, starting a folder throws System.ComponentModel.Win32Exception. Nothing catches it on this export thread, so the process dies and Button_OK_Click never gets to merge the files. Opening the folder is only a convenience, so the right outcome is to skip it quietly. I'll wrap each Process.Start(Filename) call in a Try that catches only Win32Exception. I'd rather not catch every Exception: other failures probably still deserve to surface. I also don't want to check for Mono up front, because the exception itself is the reliable signal on any platform that cannot open a folder.

There are three call sites, and each needs the same guard. I'll explain the reason once, in a comment at the first one. A test should run an export where Process.Start fails and check that the merge step still runs and the program stays up.